The product name "ADOVIEW" and its user-facing messages are typed out as literal strings in many places: the license dialogs, the register and unregister pop-ups, the installer's error boxes, and the help-file lookup. The same sentences, such as the trial-expired and network-failure texts, are copied word for word in several windows. Renaming the product, fixing a typo or rewording a message means hunting down every copy, and copies already risk drifting apart. All of these texts, plus the message-box title and help file name, should be defined once and shared, while what users see stays the same.

In this window the banner label, the trial-expired label, the message-box titles, the registration result messages, the network-failure message and the help file name "ADOVIEWHELP.pdf" are all inline literals. The trial-expired sentence appears twice in this file alone, once for the label and once in the message box when `LicenseManager.TrialDaysLeft <= 0`. "Invalid Licence Key." and the long server-connection message also appear in another registration window, and the unregister window has its own copy of the connection message. The installer code in `SelraZo` repeats the "ADOVIEW" title in three catch blocks.

I want one shared set of strings. A `Constant` class should hold `PRODUCTNAME`, `HELPFILE`, and message fields such as `MSG_BANNER`, `MSG_TRIALEXPIRED`, `MSG_FAILEDTOREGISTER`, `MSG_REGISTERSUCESSFUL`, `MSG_NETWORKCONNFAILED`, `MSG_FAILEDTOUNREG`, `MSG_UNREGISTERSUCESSFUL` and `MSG_UNREGCONF`. `SelraZo` refers to it as `Common.Constant` while the `ConfigureLicense` files use plain `Constant`. I still need to check whether both names resolve to the same class through a using or project reference, or whether I need two definitions that must be kept in step. Keeping per-window private constants would only move the duplication around, and resource files are more than this needs now.

The values have to match the old literals character for character, including the "\n" inside the banner and the British "Licence" spelling, so nothing changes on screen. The "already registered" sentence in this file is used only once, so I am leaving its text inline and only moving its title to `PRODUCTNAME`. `File.Exists` and `Process.Start` keep getting a relative name, so the help lookup still depends on the working directory, just as it does today. Control flow, the `Send` hand-off back to the UI thread and the `isRegistered` checks stay as they are. Only the string sources change.

A test should check that each constant equals the text it replaces, especially the banner with its line break, the trial-expired text and the connection-failure text. That way any later edit to a constant is a deliberate change and not an accident. It is also worth a quick manual run of the register, unregister and help paths to confirm the titles and labels still read "ADOVIEW".